The C-PHY editor builds SCPI commands by concatenating double values straight into the command text. On a machine whose current culture uses a comma as the decimal separator (German, for example), a value like 0.4 goes out as "0,4". The instrument then sees the comma as an argument separator or rejects the command, so levels, jitter, timing and E-spike settings are wrong or fail entirely. Numeric arguments should always reach the instrument with a decimal point, whatever the host's regional settings, so the same test sequence behaves identically on every PC.

Every numeric setter in this editor follows the same pattern. It builds a command such as ":PLUG:CPHY:HSM:VOLT:" + Wire(line) + ":HIGH " + m_CPhyFgHandle + ", " + voltageValue. It then either sends the command at once or appends it with a ';' separator while a transaction is open. The double sits on the right of a string concatenation, so C# calls its parameterless ToString(). That uses Thread.CurrentThread.CurrentCulture. Under de-DE, 0.4 becomes "0,4" and 2.5e-12 becomes "2,5E-12". SCPI uses ',' to separate arguments, and the handle is already followed by ", ". The instrument would therefore read extra arguments or a malformed number. The cause is purely the implicit, culture-sensitive formatting of the value.

The fix is to format each double explicitly with CultureInfo.InvariantCulture at the point where it enters the command. That means adding System.Globalization to the usings. I could instead force the thread culture to invariant somewhere during setup. That would change behaviour for the whole host application, including UI formatting, and could be undone by any later culture change, so it is worse. A shared formatting helper would also work, but the explicit call keeps each setter readable and local.

The affected setters go well beyond the voltage ones. They cover symbol rates, termination resistor and voltage, the HS per-wire high/low/mid and LP per-wire high/low levels, rise and fall times, BUJ RMS, DCD and hysteresis. They also cover skew, the protocol request/prepare/exit durations, the AWG sample rate, trigger levels, output offset and amplitude, and ISI scale. Several methods build compound commands. SetSJ joins amplitude and frequency with ';', and the pulse-width setter emits the same value for pulses A, B and C. Each of those formatted values needs the invariant culture, not just the first one. The E-spike setters build the ALL command first and then replace it with a per-wire command when the line is not CPhyLineE.All. Both branches need fixing, or only one path would be correct. The handle is concatenated too, and it is probably an integer, where culture does not affect the decimal point. I leave it alone, though it is worth a quick look at its type.

Edge cases include very small or very large values. InvariantCulture keeps the default "R"-style round-trip formatting, so 2.5e-12 comes out as "2.5E-12" and 1.5e6 as "1500000". Both forms are valid SCPI numeric arguments. The output should match what an en-US machine produced before, so nothing changes for users who were already working.

I also need to check other places in this class that concatenate doubles, such as any query-response parsing. Parsing under a comma culture would be the mirror image of this bug. I should check the other editors in the project that use the same pattern too. Those would be separate fixes, but worth a look.

The test should set the current thread culture to de-DE, call a representative set of setters, then restore the original culture in a finally block. The set should cover a per-wire HS level with CPhyLineE.All, the two-value SetSJ, and a per-wire SetESpikeArea. Against a simulated SCPI device, the test queries back the stored values. It asserts exact strings: "0.4" on WIRE3 HIGH for All, "0.05" and "1500000" for SIN AMP and FREQ, and "2.5E-12" on the WIRE2 E-spike area for line B. Those strings pin down the decimal point, the exponent form, and the per-wire branch.